Every test session makes its own "coaster-test-…" data folder in the system temp directory, and nothing ever deletes it, so temp fills with leftovers on every test run. Test runs should leave no data folders behind, while a session's saved data still lasts across its own runs.

Right now `Session` takes an optional `data` argument and otherwise picks a fresh folder under `Path.GetTempPath()` with a GUID name. The folder is handed to the game process, and nothing cleans it up afterwards. I can't delete it after each run, because one `Session` can run commands more than once and the saved state has to carry over between those runs. So I track every folder a session creates in a static `ConcurrentBag`, since xunit may build sessions in parallel. A static constructor hooks `AppDomain.ProcessExit` to delete them all when the tests end.

A session that never starts the game leaves no folder, so I only delete folders that exist. I'm dropping the `data` parameter: a caller-chosen folder shouldn't be deleted by us, and I probably have no callers that use it, though I still need to check. On the game side, when no data option is given, `Program` should delete `persistentDataPath` itself. A test should check that state survives a second run of the same session and that no coaster-test folders remain afterwards.